When a program's line numbers are out of order or invalid, generating to file, generating to memory and calculating memory usage all report the error, but the editor is left mid-generation. The status label and progress bar may stay visible and the cursor may not return to normal. After such an error, the window should look the same as after any finished generation.

In each of the three generation procedures, the early check for non-sequential line numbers traces "Generation finished with error(s)", clears txtProgram.SelectionLength and then leaves with Exit Sub. That skips the common tail each procedure runs after normal or failed generation. The tail resets SelectionLength and, at least in two of them, sets FrmMain.ToolStripProgressBar1.Maximum to 0. It probably also hides the status strip items and puts the cursor back, which would explain why the window stays in its busy state. I could copy that tail into each early branch, or wrap the body in Try/Finally. Copying risks the copies drifting apart. Restructuring is a larger edit than this needs. Instead, I'll put a local label just before the existing tail in each procedure and jump to it in place of Exit Sub. Labels are scoped to their procedure, so the same name can appear in all three.

Setting SelectionLength to 0 a second time on the jump is harmless. The test should click each of the three menu items on a program with lines out of order. For each click it should assert that the trace contains the line-number message, that the status label and progress bar are hidden, and that the cursor is Arrow.